The test that checks the saved reader state does not contain the account password reads the file in a roundabout way, by loading its raw bytes and decoding them by hand. It should read the file as text directly, so the assertion is shorter and easier to follow.

The test scans the account, serializes the reader state to "state.bin" under the account destination, and asserts that TestAccount.PASSWORD does not appear in the file. Today it gets the text by calling File.ReadAllBytes and passing the result to System.Text.Encoding.UTF8.GetString. File.ReadAllText does the same thing in one call and is the usual way to read a file as a string, so I am switching to it. The check itself, Assert.DoesNotContain against the password, stays as it is.

One subtle difference: ReadAllText detects a byte order mark and strips it, and it falls back to UTF-8 when there is none. For a search for a plain password string this makes no practical difference. If the state were written in some other encoding, neither approach would find the password reliably. The rest of the test, which adds a new mail and restarts the account, is unaffected, and nothing else needs to change.